The script history search form's code is hard to follow because most of its fields and handlers carry names that describe something else. The search pattern box is called a server combo, the file size boxes are named like a time interval and a row limit, and handlers are named button3_Click or have typos. This naming also hides a bug: the form is meant to store the user's current choices whenever the application saves settings, but it does not. Please make the names match what each control does, and make application-wide saves store this form's current choices.

Right now the form's constructor registers `ApplySettings` with `AppSettings.Instance.OnSaveSettings`. The comment above that call says the intent is to store the current choices whenever the application saves settings. `ApplySettings` does the opposite: it pushes a settings object into the controls. So a global save either writes nothing useful for this form or rewrites the controls from whatever it is handed. The fix is to register the form's save routine, `SaveSettings`, which is probably built on `BuildSettings`. I still need to confirm that `SaveSettings` accepts the same delegate shape that `OnSaveSettings` expects. This is the only behavioural change I intend to make.

I think the wrong registration survived because the names make the code hard to read. `serverCombo` holds recent search patterns, and `databaseCombo` holds recent file-path patterns. `CbSqlText` is the "Match case" box. `QBInput` is the search folder. `CbTimeInterval` and `IntervalMinutesTb` are really the minimum size in KB, and `cbLimit` and `limitInput` are the maximum size. `dateFromCb` and `dateToCb` are date pickers, not check boxes. `btReset` is the "Default folder" button. `_resultsExpander` is the progress timer. `GetReplaceMethod` and `SetReplaceMethod` read and set the file-path match mode. The handlers are named button3_Click, button4_Click, button6_Click, tabControl1_*, radioButton1_CheckedChanged, updateTimer_Tick, and the misspelled `ScriptHticorySearchForm_FormClosing`. I'll rename each one after the thing it controls: `patternCombo`, `filePathCombo`, `cbMatchCase`, `folderInput`, `cbMinSize`/`minSizeInput`, `cbMaxSize`/`maxSizeInput`, `dateFromPicker`/`dateToPicker`, `btDefaultFolder`, `_progressTimer`, `GetFilePathMethod`/`SetFilePathMethod`. The handlers become `btSearch_Click`, `browseButton_Click`, `tabControl_Selected`, `tabControl_MouseDown`, `radioButtonChanged`, `progressTimer_Tick` and `ScriptHistorySearchForm_Closing`.

I could add a new save hook and leave the names alone, but that would keep the misleading names that hid this bug. Going the other way, I'm not renaming the `ScriptHictorySearchSettings` type or its properties. The settings are keyed by the form's type name, and the property names already say the right thing (`MinSize`, `MaxSize`, `FilePathSearchMethod`). The fix is in the form's members, not in the persisted shape.

The renames span the partial class, so every piece has to move together. That means the layout code that creates the controls and adds them to groups, and the search routine that passes them to `ScriptHistorySearchWorker.Do` and rebuilds the pattern history. It also means the handler definitions, the date-range code that reads the pickers, and the `UpdateControlsState` enabled logic. I also need to search the rest of the project for any other references. The constructor's ordering stays as it is: `ApplySettings` runs before the CheckedChanged handlers are attached, and the explicit state refresh comes afterwards. I'll also change the comment that says "same rule as the interval" so it refers to the minimum size.

The edge cases are unchanged but worth keeping in mind. An out-of-range stored size still goes through `SafeExecutor.DoAction` to `RestoreFirstNumericValue` or `RestoreSecondNumericValue`. The `(string[])` casts on the combo DataSource still assume the arrays set in `ApplySettings`. `Convert.ToInt32` still uses banker's rounding. None of these depend on the names.

A test should pin down three things. First, when the application's save fires, the form's current values are stored: for example, change the folder, match case, min size and max size, trigger the save, and check the stored settings, with nothing pushed back into the controls. Second, `BuildSettings` after `ApplySettings` round-trips every field, including the file-path method and the date range. Third, the enabled states still follow the right boxes: `minSizeInput` follows `cbMinSize`, `maxSizeInput` follows `cbMaxSize`, and each date picker needs both the custom range and its own check box.